The side menu's sales entries do nothing. Tapping "Ventas por Region", "Ventas por Vendedor" or "Ventas por Categoria de Cliente" is matched in the switch, but each case is empty. The table source also never reports its rows or builds its cells, so the menu has nothing to show. Each sales entry should open the sales screen on its matching tab.

Today this menu table source has a RowSelected switch that matches on the row's text. Every case is empty, so a tap falls through and nothing opens. The class also has no RowsInSection or GetCell override, so the menu cannot list tableItems at all. The first fix is to return tableItems.Count and build a Default-style cell with cellIdentifier, with the row's text as its label. For the three sales entries I want one small helper. It instantiates "VentasTabBarController" from the "Main" storyboard, sets SelectedIndex, and makes it AppDelegate.mainFrostedViewController's ContentViewController. Region maps to tab 1, seller to tab 2 and client category to tab 3. That leaves tab 0 for whatever that controller shows first, which I should confirm in the storyboard.

I keep the switch on exact text, as the comment warns, and update that comment to say the last three entries have no screen yet. The storyboard needs a "VentasTabBarController" identifier and at least four tabs, otherwise index 3 misbehaves. A test should tap each sales row and check that the content controller is a tab bar controller with the expected SelectedIndex. It should also check that the other entries leave the content unchanged.